The key-press handling for time and date segments in the input panel returns an enum whose members are named First, Second and Third. Those names say nothing about what happened. Anyone reading the code has to find a doc comment or trace the callers to learn that one value means the key was ignored, one means the digit was taken and more input can follow, and one means the segment is complete and focus should move on. I want the result type and its values to say what they mean, with behaviour unchanged, so future edits to segment input are less error-prone.

Each segment class in the time editor (hour, minute, second, AM/PM) overrides ProcessKeyPress, and the date editor's sections override HandleKeyPress. Both return the internal enum ViewKind. The key-press dispatcher reads the result by position. For ViewKind.Second it sets the pending-edit flag (timeState.hasPendingEdit in the time editor, _monthDay.isDirty in the date editor) and marks the event handled. For ViewKind.Third it sets the same flag and calls SelectNextSegment(false). ViewKind.First is the base-class default and the fallthrough when a key does not apply. In the hour segment, a digit makes the result Third once typing is finished or the hour exceeds 2, and the minute and second segments do the same above 5. The AM/PM segment returns Third on a designator character and Second on backspace when modified.

The problem is only naming. The ordinal names carry no meaning, so the date editor has had to add comments translating them ("Second means the segment took the character and can take more..."). That shows the enum itself fails to document its protocol. The contract has three outcomes: not handled, accepted with more input possible, and completed. I will name the enum SegmentKeyResult with members NotHandled, Accepted and Completed, in the same declaration order, so the underlying values stay 0, 1, 2.

I considered two other options. One is leaving ViewKind and adding more comments, but every call site would still read as an opaque comparison. The other is replacing the three-way result with a pair of booleans (handled, complete), but the "complete but not handled" combination has no meaning, and it would reshape every override. A rename keeps each method's structure and control flow exactly as it is, which is what a no-behaviour-change cleanup should do. The name ViewKind also suggests something about views rather than key handling. Since the declaration sits beside unrelated interface members in a shared file, I should check whether anything else uses ViewKind for a view purpose before renaming it outright. If something does, I would need a separate type instead.

The change touches several places. The enum declaration, the base ProcessKeyPress and the four time-segment overrides with their result assignments, the time editor's dispatcher comparisons, the date editor's base HandleKeyPress and its day-section override, and the date dispatcher. The date comments that mention Second and Third also need updating so they match the new names, including the example about typing 0 then 5 in the day. Other date sections (month, year) probably override HandleKeyPress as well and need the same signature change. The compiler will flag any I miss, as long as the old name is fully removed.

There are a few edge cases. Any code that casts the enum to int or persists it would depend on ordinal values, and keeping the member order preserves those. Backspace on an unmodified segment still falls through to NotHandled in the minute and second segments. The AM/PM segment still starts from NotHandled, not Accepted, unlike the numeric segments. I must keep each of those initial values mapped one-to-one.

A test should pin down behaviour that must not move. In the time editor, typing 3 into the hour segment should jump to minutes, and typing 1 should stay in hours. Typing 6 into minutes should advance. A or P on the AM/PM segment should toggle the hour across 12 and advance, and a letter on a numeric segment should not be marked handled. In the date editor, under dd/MM/yyyy, typing 4 into the day should move focus to the month.